The subarea field code is full of casts that do nothing. Integer literals are written as `(int)1`, `(int)0` or `(int)14` when assigned to `IntValue` or `UiIndex`. The enum member that continues after `EFieldsDEU.kSize` is initialised with an explicit `(int)` cast as well. This noise makes the real conversions hard to spot, such as enum-to-int for `DataIndex` or comparisons against `QuantityType`. It also clutters reviews.

Please drop the redundant casts so that only the meaningful ones remain. Behaviour, values and field indices must stay exactly as they are. This file should match the same tidy-up in the sibling quantity data files.

Today this file assigns integer literals through explicit casts in several places. In the field-ignore logic, `context.IntValue` is set to `(int)1` or `(int)0`. This happens in the switch over `Fields.kBbiSlabLayerSubareaSideArea` and `kBbiSlabLayerSubareaCircumference`, in the `kVolume` and `kVolumeFilter` branches, and in the nominal-size check against -9999. In the field-definition setup, `UiIndex` is set to `(int)1`, `(int)2`, `(int)3`, `(int)6`, `(int)14`, `(int)15`, `(int)16` and `(int)17`. A literal like `1` is already an `int`, so each of these casts is a no-op and only adds visual weight.

The enum declaration has a similar pattern. `kInclude` is initialised as `(int)EFieldsDEU.kSize` so that `kIncludeBase`, `kCategory`, `kRentalOat` and the following members continue numbering where the German fields end. The sibling files follow the same convention: `kAllElementIds`, `kFormat`, `kRentalOat`, `kCircumference`, `kSurfaceVOB` and `kAreaVOB`. Those files are being changed to drop the cast in the initialiser, so I am doing the same here for consistency.

I am deliberately keeping the casts that carry meaning. `DataIndex = (int)EFields.kCount` and its siblings convert an enum value to an int-typed property. C# has no implicit conversion there, so those casts have to stay. The same goes for `nFieldIgnore == (int)QuantityType.kVolume` and `(int)QuantityType.kVolumeFilter`, which compare an int against an enum. Removing every cast with a blanket search would break those lines. The point of this change is precisely to leave the conversions that matter visible, so I am only touching literal-to-int casts and the enum initialiser.

The enum initialiser is the one edit that needs care. C# lets enum member initialisers refer to other enum members as values of their underlying type. I believe this also covers the cross-enum reference to `EFieldsDEU.kSize`, but that should be confirmed by a build rather than assumed. If the compiler rejects it, the cast has to go back in all the sibling files too, not just here.

For the literals, if `UiIndex` or `IntValue` turned out to be a narrower integer type, a constant literal in range would still convert implicitly. So dropping the cast is fine either way. Nothing about the values changes: 1, 0 and the index numbers stay identical. The `kSize = 12` anchor and the members after `kInclude` also keep their relative order.

A test should pin down that the numeric values of `kInclude`, `kIncludeBase`, `kCategory` and `kRentalOat` still equal `EFieldsDEU.kSize` plus their offsets, since data indices probably depend on them. It should also check that the ignore logic still yields 1 for thickness under `kVolume`, 1 for the ignore field under `kVolumeFilter`, and 0 for the other fields in those branches. Beyond that, a clean compile of the whole project is the main check, since the other files are changed in the same way.